Behavior-tree nodes report their outcome through `BehaviorTree.TaskResult`, but the values in use overlap: `Succeed`, `Pass` and `Success` all mean success, `Fail` means failure, and `Continue` and `End` mean different things in different nodes. Reading any composite means guessing how each synonym is treated. The character behaviors should report results with one clear vocabulary of success, failure and still-running, so every node means the same thing and the tree's flow is predictable.

In this file the nodes are simple. The first condition returns `Succeed` while `c.Pathfinder.Pathing` is true and `Fail` otherwise. The second does the same for `c.AtEndPosition()`. The goal condition returns `Succeed` only when `c.CurrentNeedGoal.Position` equals `c.DesiredPosition`, whether the character is mid-path or at the end, and `Fail` otherwise. The action returns `Succeed` when `c.PathTo(c.CurrentNeedGoal.Position, true)` works. None of these use `Continue` or `End`, so the change here is mechanical: `Succeed` becomes `Success` and `Fail` becomes `Failure`, and the branch logic stays as it is. I keep the enum value names and do not switch to bools, because the composites probably also need a running state, which other behaviors use for multi-tick work.

The harder part is in other behaviors, where `Continue` and `End` carried meaning that depended on context. Each one needs a deliberate mapping to success, failure or running, not a blind rename. I still need to check the `TaskResult` definition and the sequence and selector composites, so the old values are dropped and nothing still falls through on them. Tests should pin down each node's result for both branches: Success while pathing and Failure when idle, Success at the end position and Failure elsewhere, Success only when the goal matches `DesiredPosition`, and Success or Failure following `PathTo`.